The forest tests depend on a helper that lives inside the beach test class to build SVG animators. That makes one test class a hidden library for another. Every caller also has to pass the parent transform and pick an arbitrary frame count. Taps are written out as a press followed by a release at the same point, and that pair is copied across several test files. I want the forest tests, and their neighbours, to use shared street-scene test helpers for creating an animator on an item and for tapping a point. The tests should read more simply, and the beach tests should stop serving as a utility class.

Right now ForestTests calls BeachTests.Animator in two places. One is the WildAnimal factory, which asks for one frame on animal.transform. The other is the cooking-pot setup, which asks for four frames for each of two bubble animators on pot.transform. The cockatoo test simulates a tap with ItemScene.Press and then ItemScene.Release at the same point. BeachTests.Animator attaches a StreetSVGAnimator with playOnAwake turned off. It then fills Frames with freshly created SVGAsset instances, so the frame count is only a detail of each call site. The beach, mountain and forest tests all repeat the same press-and-release pair, and the megaphone test even defines its own local Tap function for it.

My plan is to move this into StreetScene. It gets an Animator that takes a name and the owning component, and a Tap that takes a world point. That way a test file no longer reaches into another test class, and the frame count stops leaking into every call. I could leave Animator where it is and just add Tap, but then BeachTests would still act as a helper class for the forest tests. That coupling is the thing I want gone. Passing the item itself instead of its transform keeps the calls short.

The risk is behaviour drift. The shared Animator has to keep playOnAwake off and still give a non-empty frame set. The bubble animations and the map's direction and isPlaying checks rely on that, although they probably don't depend on an exact count. The shared Tap should do exactly press then release. The cockatoo test still steps the engine afterwards, and the mountain test still advances time. The existing assertions, such as cockatoo.CurrentArea matching the right-hand area and the bubble counter, are what pin down that nothing changed. BeachTests drops its Animator and its local Tap, and MountainTests switches to the shared Tap.